In BoostMessagesScript, the local flag in ShowLabel is misspelled "bedugmode", and it also appears that way in a comment. The name is hard to read and search for. It should read as a properly spelled, conventionally cased debug flag, with behaviour exactly as it is now.

ShowLabel declares a local boolean, currently set to true, that decides two things. When it is false, the label at labelIndex is activated and passed to iTween.FadeUpdate with an alpha of 0 and a time of 0. Later, while labelIndex is below labels.Length - 1, a true value makes the method call itself for the next label straight away. The comment above that call says this recurses through every label without showing any of them. The name "bedugmode" looks like a typo of "debug mode". It is the only lowercase-run-together local here, and anyone grepping for "debug" will miss it.

I'm renaming it to debugMode in camelCase and fixing the comment that names it. The flag is local to ShowLabel, so no other member or file should reference it. The value stays true and every branch stays the same, so runtime behaviour cannot change. A test has nothing new to pin down beyond the script still compiling and ShowLabel behaving exactly as before.